Kitchen order status values ("cooking", "ready", "served") are spelled as bare strings wherever orders are ranked, classified or filtered. A typo in any one place would silently misclassify orders on the kitchen board. The wanted outcome is for every place to use one shared definition of these status values, so the places cannot drift apart.

Right now `Cap` ranks orders by comparing `Status` to the literal "served", so closed orders are dropped first. The status derivation sets "cooking", "ready" or "served" as literals, depending on `AnyCooking` and `AnyReady`. Elsewhere the code that remembers live orders filters on `Status != "served"` with its own copy of the literal. Nothing ties these copies together. If one is misspelled, served orders stop sinking in `Cap` or stop leaving the live set, and the compiler says nothing. The same pattern runs through the codebase, with the kiosk key "veya-kiosk" and limits like 200, 30, 5000 and 500 repeated inline.

I plan to put the three values as constants on `KitchenOrderProgress` itself, since that type carries `Status`, and point every use at them. The string values must not change, because they probably leave the process to the gateway or the board. Behaviour should stay the same, so existing tests on `Cap` ordering and on how status is derived from cooking, ready and served parts should still pass. One more test could check that the constants equal the expected wire strings.